When the wizard is opened a second time after an earlier run has finished and closed, ticking a box such as the individual timetables option does not take effect: the next step is wrong, apparently because the closed wizard still interferes with the shared data. A second run should behave exactly like a first one.

The wizard forms bind their controls to a data set that is shared across runs. On Mono, a BindingSource apparently keeps listening to that shared data even after its form is disposed. So when a later wizard ticks a box, the stale bindings from the earlier, closed wizard react and probably write their old values back. The tick is then lost, and the wrong step follows. I want to fix this in the form's Dispose. Before disposing the components, I will walk them and set RaiseListChangedEvents to false on every BindingSource. I will guard this with the Mono.Runtime type check so behaviour on .NET does not change. I prefer this to resetting or re-creating the shared data per run, because other steps rely on that data carrying over.

The test should cover the path that failed. It runs the create route once. It then opens a fresh wizard, ticks individualTimetablesCheckBox, presses Next, and asserts that the step reached is MatchImportSessionNamesWithACalSessionNames. That shows the tick was read in the second run.